The parameter reads for the connected IoT Hub endpoint and endpoint name do not report their real outcome. When the USB link is down, the completion callback never fires, so anything waiting on it hangs with no answer. When the link is up, the callback always reports success, even if the read itself failed, and the endpoint string is overwritten with whatever bytes came back. The reads should report failure whenever they fail, and only store a value that was actually read.

Right now `ReadParameterEndpoint` and the matching endpoint-name reader only act inside the `_connectionManager.IsConnected` branch. In that branch, the `ReadData` callback ignores `status`. It turns the whole byte buffer into `connectedEndpoint` (or `connectedEndpointName`) and calls `complete(true)`. If the link is down, nothing calls `complete` at all. A caller chaining on the callback, like the hub-switching flow in the sibling view model, then stalls silently. Whether the read works or fails, the caller cannot tell the difference, and a failed read can overwrite a previously known endpoint.

My fix is to add an else branch that calls `complete(false)` when disconnected. I also guard the assignment with `status` and forward `status` to `complete`, so the previous value survives a failed read. I'm keeping the debug log outside the guard, so a failed read still logs the current (unchanged) value. I could throw or return a Task<bool> instead, but callers are built around the callback, so reporting false keeps them intact. The caller also needs its missing paths to call `complete(false)`, and its `Task.Run` should be unwrapped so the inner async work is awaited. Tests should check three things: disconnected yields `complete(false)` exactly once; a failed read yields false and leaves the stored endpoint untouched; a successful read stores the string and yields true.